Creating a new script in a datastore writes its definition, its map when it shares none, its helper and its source, and then stops. That holds even when the user did not ask for an empty script. The user then has to open the script and start recording into it by hand. When the script is not meant to stay empty, recording should begin straight after creation, into the body of TestMain. The caller should get back the script's definition as it stands after that recording.

Right now `Create` writes the templated source with `File.WriteAllText` and returns the `definition` it built earlier. The `createEmpty` choice only affects what goes into the template, and nothing follows creation. Recording into an existing script is already available as a service that takes the IDE modes, the message dialog and the IDE. So I'll pass `IIDEModes` and `IRational_ide` into `NewScriptService` through its constructor, next to the dialog and monitor. When `createEmpty` is false, I'll run that recording service on the datastore and script name. Recording can change the script's files, so the `definition` object held from before may be stale. I'll reload with `ScriptDefinition.Load` and return that instead.

The recording service needs a line to record at, and the template text is what decides it. I'll find the first line that mentions `TestMain`. If that header has no `{`, I'll skip blank lines after it. If the next non-blank line is a lone `{`, the body begins after that brace; otherwise it begins after the header. The result is 1-based, so it is the found index plus two. It is capped at the number of split lines so it never points past the end. If `TestMain` does not appear anywhere, the search runs off the end and the cap returns the last line. That fallback is acceptable but worth checking. The text is split on `'\n'`, so CRLF templates leave a trailing `\r`. `Trim()` handles that in the brace and blank checks.

The existing tests build `NewScriptService` directly, so they'll need two more arguments. Those that create empty scripts can pass nulls, because the recording branch never runs. A test should pin the body line for both brace placements: brace on the header line and brace on its own line. Another should cover a template without `TestMain`.